The daily settlement restart logic has two reliability problems. When the reset-hour setting is missing or not a number, the reset hour silently becomes 0 instead of the intended 6. If anything fails during the post-restart work, the restarting state never clears, so later restarts can stall. Both should recover cleanly.

`needResetHour` starts at 6, but `int.TryParse` always writes its out parameter. On failure it writes 0, so a blank or malformed `nrH` quietly moves the reset to hour 0 and changes when the same-day comparison triggers a reset. I'll check the return value and put 6 back on failure. Parsing into a separate temporary would also work, but restoring the default in the failure branch keeps the declaration and the comment about 6 accurate without adding another variable. Valid values, including 0 if someone configures it, still pass through unchanged.

In the restart task, `isOnRestarting = false` only runs if everything before it succeeds. That includes the 10-second sleep, the settlement-price request, and the `Invoke` that calls `BindData` on the form fetched with key 1049, which can fail if that form is missing or disposed. Any exception there leaves the flag stuck at true, which probably blocks every later restart. Wrapping the body in try/finally guarantees the reset. I'm deliberately not catching the exception, so it isn't silently swallowed. A test should cover a non-numeric reset hour giving 6, and a throwing task body still ending with `isOnRestarting` false.